Logging calls across the backup agent are inconsistent. Some callers ask for console output under one parameter name, others under a different name, and some also pass a separate file flag. Whether a message reaches the console depends on which flag each caller remembered to pass. The file-scanning step repeats the console request on every call: scan start, moved or renamed files, deletions, per-file errors and the final summary. I want one consistent rule where every log message goes to both console and log file by default. Callers should only need to say something when a message must not be written to the file. This matters because operators should see progress and errors without depending on per-call flags.

Right now `FileEnumerationProcess` calls `HelperClass.Log` with `consoleLog: true` on every message it emits:
- the "Iniciando análise" line with the file count
- the moved/renamed message that reports reused blocks
- the legacy-move message for files matched only by NTFS FileId
- the warning when move detection fails for a file
- the count of files detected as removed
- the per-file error inside the parallel scan
- the closing "Varredura concluída" summary

None of these calls asks for anything unusual. They only want the message visible on the console, which is what I intend to be the normal behaviour.

The underlying problem is that console output is decided at each call site, and the parameter names have drifted. Elsewhere I find `consoleLog: true, fileLog: false` in the VSS cleanup path, `isConsole: true` in the Linux MySQL detector, and plain calls with no flags. With named arguments, that drift either fails to compile or quietly routes messages differently. So I'm reshaping the helper. Console output becomes the default, and the only remaining switch is an opt-out for file writing, `writeFile`.

Once that holds, the right move in this file is simply to drop `consoleLog: true` from each call. I'm not adding the new opt-out anywhere here, because all of these messages belong in the log file too. I considered keeping `consoleLog` and making every caller pass it consistently. I rejected that because it keeps the per-call noise that caused the drift in the first place.

Volume needs some thought, since every message here will now reach the console. The moved/renamed and per-file error messages fire once per affected file, and the error one runs inside the parallel loop. On a large incremental backup with many moves, that could be a lot of console output. These calls already requested the console, though, so the amount of output should probably stay the same. The splitter throttles its own per-file messages by file number and size, and that throttle is unaffected.

Concurrent writes from the parallel scan are another concern. Whether the helper serialises console and file writes from several threads still needs a look before I rely on it.

The other callers have to move in step:
- VSS cleanup switches to `writeFile: false` so it stays off the file.
- The other VSS messages, the snapshot factory, the block splitter and the MySQL detector just lose their flags.
- Any remaining caller that passes `consoleLog`, `fileLog` or `isConsole` needs updating in the same change, or the build breaks.

A test should pin down three things. A default call to `HelperClass.Log` writes to both console and file. A call with `writeFile: false` still reaches the console but leaves the log file untouched. An incremental scan with a moved file and a deleted file produces the moved and removed messages and the summary line on both outputs.